The touch-handling conditions in InputController wrap each TouchPhase comparison in extra parentheses that add nothing. This is part of a wider cleanup of redundant code across the project. The checks should be simplified for readability, with input behaviour unchanged.

Two touch loops in InputController carry parentheses that add nothing. One wraps the single comparison against TouchPhase.Began in a second pair. The other wraps each side of the Began-or-Moved test on touch.phase in its own pair. Equality binds more tightly than ||, so dropping the inner parentheses leaves the meaning the same. That meaning is: store touch.position when a touch begins, and report a touch in progress when it begins or moves. This matches the other cleanups in this pass, where single-use locals are inlined in AnalyticsManager and DroneController.

I only remove the redundant parentheses. Reordering the logic or restructuring the loops could change behaviour, so I leave them alone. Nothing else depends on this, since only the expression form changes. A test, if one is written, should check three things. A Began touch sets the stored touch position. A Moved touch sets TouchIsInProgress and returns true. A Stationary or Ended touch leaves returnValue false.